For years from 2013 with G_DANZNEHN set, the insert text for payments gets no value for the code column when G_ROZDEL is not 2, 31, 23 or 24. The positional value list comes out one item short and the insert breaks. Such cases should get 0, as the pre-2013 branch does.

In PaymentsWindow, cInsTxt is built as a comma-separated positional value list. When Rt.Val(G_ROK) is at least 2013 and G_DANZNEHN is true, an if/else-if chain appends ",1" to ",4" for G_ROZDEL values 2, 31, 23 and 24. Any other value matches no branch, so nothing is appended. The existing comment already says so: the list ends up one item short. Every column after that one probably shifts, or the insert fails on a count mismatch. So I want to close the chain with a final else that appends ",0" rather than rewrite it as a lookup, and I will update the comment to match.

The four mapped codes stay as they are. The else branch for years before 2013 is untouched. A test should pin down that with year 2013 or later, G_DANZNEHN set and an unmapped G_ROZDEL, cInsTxt has the same item count as in the mapped cases and ends in ",0" at that position.